A full clone of a billing basic record (cV4_請求_基本) should be independent of the original, but today its numeric array fields can end up tied to the original's, so edits to the clone's amounts may leak back. Numeric data must be copied, not shared.

Clone完全 builds its result from Clone数値項目以外, which copies every field that is not Int32, Int32[] or 日付リスト and shares reference-type values with the original. A reflection loop over myPublicFieldList then copies the numeric fields by value. I suspect the Int32[] and 日付リスト fields on the fresh instance are either missing or still point at the original's storage. Element copying into a shared array would write into the original, and writing into a missing array would fail. The exact state still needs a check in Clone数値項目以外.

The simplest fix is to reset the numeric and billing-related fields with the existing Clear数値など_請求情報関連 right after the shallow clone. That probably gives the clone its own fresh arrays before the loop fills them. I prefer this to allocating arrays inside the reflection loop because it reuses logic that already knows which fields those are. I also update the comment to say the clone's arrays are new. I still need to confirm that the clear routine allocates arrays rather than zeroing them in place, since zeroing in place on shared arrays would wipe the original's values. I also need to check that nothing it clears is left unset by the copy loop. A test should clone a populated record, change an Int32[] element and a 日付リスト in the clone, and confirm that the original is unchanged and that the clone's values matched before the edit.